Working with a CMMatrix today means calling the static helpers in CMMatrixMath for everyday operations such as multiplying by a vector, inverting, or transposing, and there is no simple way to get the values out as a plain 2D array. Callers want these as direct operations on the matrix, plus copies of its values in both row-major and transposed layouts, so interop code stays short.

CMMatrix already carries a public Matrix field of type double[,] and a Clone method, while the actual arithmetic lives in CMMatrixMath. Rather than duplicate any math, I'll make the new instance members thin forwarders: MultiplyVector and Invert call the matching CMMatrixMath methods, so behaviour, including what happens on a singular matrix (Invert returning false with an empty inverse, per its contract), stays defined in one place. Invert keeps the out-parameter form to mirror the static signature.

For the array accessors the key point is returning copies. ToArray clones Matrix so callers can't mutate the instance through the result; ToTransposeArray takes the Matrix of a freshly built CMMatrixMath.Transpose result, which is probably already a new object, though I should check Transpose doesn't alias the source storage. Tests should pin indexing ([row, column] vs [column, row]) on a non-square matrix, that modifying a returned array leaves the original untouched, and that the wrappers agree with the static calls, including a singular case for Invert.